Reading a property value by path throws when the stored value is null: for a value-type T the unchecked cast blows up instead of handing back the caller's default. Parsing JSON that contains an empty array also throws, because the element type is read from the first item. Null values and empty arrays are ordinary data, so lookups should fall back to the default and empty arrays should parse without exceptions.

The path lookup has two exits that cast straight to T. One is the root case, when the path is null, empty or "this". The other is the end of the walk, when cursor reaches path.Length. The root exit does (T)value and the end of the walk does (T)currentProperty.value. When the value is null and T is a value type, that cast throws, even though the caller passed a default. I plan to check for null before each cast and return the default instead. In the root branch the parameter is spelled defaultValule, and I have to use that spelling there; the later exit uses defaultValue. I will leave the unchecked cast for non-null values of the wrong type alone, so a mismatched type still throws InvalidCastException.

Both array parsers read array[0].Type to pick the element type, so an empty JArray throws an index error. For ParseArray, the smallest fix is to pick JTokenType.None when Count is zero and let the existing switch handle it. Its default arm probably yields null, but I still need to check that None really reaches a null-returning path and not some other case. For the BSON parser, returning the already-built empty BsonArray right away is simpler and keeps an empty array rather than null. Tests should cover four cases: a null root and a null leaf with an int T, each returning the default; an empty array through ParseArray returning null; and an empty array through the BSON path returning an empty BsonArray.